The two blocks that expand 30-minute interval records into individual readings use local variable names that say nothing about what they hold. `time_minHour` is actually the timestamp stamped on each reading, and `minutesInMinuteInter` is the interval length in minutes taken from the metadata. Anyone reading or reviewing this parsing code has to work out what these mean from how they are used. Please give them clear, descriptive names in both places, so the logic reads plainly and the two copies stay consistent. The parsed output must not change in any way.

In both 30-minute branches, the code parses `split_line[1]` as a yyyyMMdd date into a local named `time_minHour`. It then reads the Interval column of the last `Meta_Data` row into `minutesInMinuteInter`. For each field from index 2 up to the bound, it advances the time by that interval before stamping the row, so each reading carries the end of its interval. The names are the only problem. `time_minHour` suggests a minute or hour component rather than a running reading timestamp. `minutesInMinuteInter` is hard to parse at all. The surrounding comments already explain the behaviour, but the names work against them.

I will rename them to `readingTime` and `intervalMinutes`, and do it identically in both blocks. The two blocks are near-duplicates, and keeping their vocabulary the same makes it easier to compare them later. Pulling the duplicated loop into a shared helper is tempting, but that would be a behavioural refactor with its own risks. A pure rename keeps this change trivially reviewable. For the same reason I am leaving the second loop's bound alone, even though it re-reads the Interval value inline instead of using the local. Tidying that would be a separate change.

Each variable is declared in the block scope of its `if (Is_30min_Interval)` branch, so renaming the declaration and every use in the loop covers everything. The names do not clash with anything else in those scopes as far as I can tell, though I should compile to confirm. Nothing outside these blocks refers to these locals. The column names "Date" and "Value", the metadata lookup, and the ParseExact format all stay exactly as they are.

Since the change is a rename, behaviour should be identical. A test should still pin down the output of a 300 record at interval 30. It should check that the rows get timestamps starting at 00:30 of the record's date and ending at midnight of the following day. It should also check that the values come from fields 2 onward in order. Running this against both code paths, before and after, gives confidence the rename altered nothing.